The three login requests in NRequest (account login, guest login by uuid, and login by name) take the player's outside address from NMPVEPackage.IP. The co-op room data, together with the looked-up address, now lives in the NDataMPVEPackage class. All logins should keep sending that address to the server, read from the class that now owns it.

Each login builder in NRequest sets LoginRequest's Addr from the static NMPVEPackage.IP before it creates the LoginItem and sends "Login" through NManagerNet. The co-op room state now sits in NDataMPVEPackage, which derives from NDataMultiPlayerPackage. That class declares a static IP that starts as an empty string and is filled by GetMyIp or GetMyIpEx. So the logins should read NDataMPVEPackage.IP. I point all three builders there directly. I don't keep a forwarding field on the old name, because two statics that could fall out of sync are worse than a plain rename. Whether NMPVEPackage is removed or kept elsewhere still needs a look.

The value can still be empty if no lookup has run or the address service did not answer. Logins then send an empty Addr, the same as when the old field was unset, so nothing changes there. Other places that read NMPVEPackage.IP, such as room creation, probably need the same change. A test should show that after GetMyIp fills the address, each of the three login requests carries it in Addr, and that it is empty before the lookup.